The NetworkCharacter wrapper has no parameterless constructor and no way to call the character's Awake or OnShow from managed code. Code that needs to create a NetworkCharacter directly, or to run its initialization and show logic, currently cannot. Expose both, with dispatch to the most-derived implementation, so scripts and subclasses can construct characters and trigger these lifecycle steps like other wrapped members.

Right now NetworkCharacter only offers the pointer-taking constructor, which does nothing beyond passing the pointer on, plus property wrappers such as _showBlood. Nothing lets managed code allocate a fresh native instance or reach Awake and OnShow. I'll add a parameterless constructor that allocates a native object via il2cpp_object_new on the class pointer from Il2CppClassPointerStore, chains to the pointer constructor, then invokes the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_0. For Awake and OnShow I'll resolve the method with il2cpp_object_get_virtual_method before invoking. A direct invoke of the base method info would skip subclass overrides, and both are virtual natively. Each call goes through RaiseExceptionIfNecessary so native exceptions surface in managed code. The method-info pointer fields these wrappers use probably need to be declared and filled in the static initializer, and I still need to check that.

Two edge cases matter. A null wrapper must fail cleanly; Il2CppObjectBaseToPtrNotNull gives that for the instance argument. A subclass override must be honored. A test should build a character and confirm that Awake and OnShow reach the derived implementation. Separately, a CameraControl field elsewhere goes away, so any callers that still reference it need a look.